The trackpad jobs read several attributes from the sample .ic files without checking that they exist or are sensible. These are the pad sizes, finger count, resolutions, streaming and stroke settings, and line colours. A sample that lacks one of these, or has a zero size, would only fail once it is running. Both shipped samples should be checked up front so a broken sample is caught early.

StartTrackpad now sizes every per-finger list and RxTxMapping from AmountOfRows, AmountOfColumns and MaxAmountOfFingers. It falls back to "0" when an attribute is missing. The view divides by XResolution and YResolution to fit the pad, so a zero there breaks the scaling, and a zero finger count quietly gives empty lists. Other code probably reads StreamingOption, StreamTouch, StreamSnap and LineThickness directly, and picks colours from LineColors per finger. I still need to check how each of those reads behaves when its attribute is absent. These are the reads that have no guard, so the samples the example shell loads must carry them.

I'm adding a theory over Trackpad.ic and Wheel.ic, loaded from the test's base directory the way the example's default path is. For each file it takes the /IC/Modules/Trackpad node, asserts that every size parses to a positive int, and asserts that the saved attributes are present. It also asserts that LineColors has at least as many comma-separated entries as MaxAmountOfFingers. I'm not validating values the jobs already default, such as WheelOutputStartIndex. The test project must copy both samples to its output directory, which still needs a look.